Manual rates break on a device whose culture uses a comma as the decimal separator: the rate editor shows the stored rate with a comma and the dot key types a comma, but Save reads the text with a dot, so the value is wrong or rejected. Saving with the rate field empty throws and drops the currency's stored rate. Editing a set while manual rates are chosen recalculates it from the online table. These should work: dot-based entry, a prompt instead of a crash, and the chosen table kept. The About box for a language without pages and the rates form also need test coverage.

The manual rate editor shows a currency's rate with a plain `ToString()` on the double, which follows the thread culture. Its dot key appends `CalneTo.Config.devNFI.NumberDecimalSeparator`. Save, though, parses `textBox2.Text` with en-US number rules. Under de-DE the picked rate appears as "0,92" and the dot key types a comma, so what the user sees and types does not match what Save reads. Save also removes the old `manualdataHashTbl` entry before calling `double.Parse`. An empty text box makes Parse throw after the removal, so the currency loses its stored rate.

My fix is to make the editor use '.' throughout. I display the rate with the invariant culture and have the dot key append a literal ".". In Save I parse first with `TryParse` and the same en-US format. If that fails, I show "Enter the rate first!" and return before anything is removed. I could instead make Save parse with the device culture, but then manual.bin input would depend on the phone's locale, and the comment already says '.' is meant to be the separator whatever the culture. Keeping one fixed format is simpler, and per the comment it is the character the TextChanged filter keeps.

In the main form, the code that rebuilds sets and pairs after an edit calls `UpdateValues(Storage.dataHashTbl)` unconditionally. So a set shown from manual rates jumps back to online rates as soon as it is edited. Both places should pick `dataHashTbl` or `manualdataHashTbl` from `menuItem3.Checked`, as the rest of the form already does. The Help and About handlers test `strms != null`, but `strms` is a freshly allocated array and is never null. The real condition is whether the language has any pages, so it should be `strms.Length != 0`. A language without pages should then get the "no about box" message rather than an empty Help folder.

Related timing issues turn up in the same area. `timer1_Tick` checks the update flag once, 5000 ms after the start, whether or not `updateThread` has finished. It should return early until `updateThread.Join(0)` succeeds. The splash wait also reads `splash` before it may be assigned, so that loop needs a null guard. These belong to the update tests elsewhere.

In this test file I pin down the manual-rate behaviour under de-DE. I set both the thread culture and `devNFI` and restore them in a finally block. Choosing EUR must show "0.92". Four back presses empty the box, and Save must then give exactly one "Enter the rate first!" while the table still holds 0.92. Typing 1, dot, 5 must give "1.5" and save as 1.5.

I extend the sets test with a GBP manual rate. After switching to manual rates I edit the set and add GBP. The combo must read "USD::EUR/GBP" and the first row must still be "20.0000", not the online 9.2. The About test copies GeomRes.dll as a page-less language, selects it, and expects the single message "There is no about box for language: NoPages". It deletes the copy in a finally block. Finally, I cover the rates form directly. It should list AUD through USD, be in English, and show "1.087" in row 5, column 3 of smartGrid2 after EUR is chosen with a Yes answer. Back must dispose the form.